The jackpot-display code still reaches the Game6 root through the terse static accessors `css().csh()` and `css().cts()`. Other Game6 views already go through the root instance and its descriptive members. Bring this file in line, keeping the chip values and the save-button behaviour as they are.

Today `SetJappyValue` sizes its chip array from `UIGame6Root.css().csh()`. It fills each entry with that base value times `jappyTotal`. `jappyTotal` is 1 when `dealerCount` is -1 and `blind * dealerCount` otherwise. After the prize animation the code calls `UIGame6Root.css().cts()` unconditionally, so the root always hears that the animation ended. The accessor names say nothing about their purpose. The root is being reshaped around `GetInstance()` with named members, and the neighbouring views are being moved the same way. I'll read the base values from `GetInstance().MergedJetton` and call `GetInstance().ShowSaveButton()` at the end.

The multiplication and the "at least 11 entries" note stay the same, so I only rename the source in the comment. The call at the end stays outside any parse check. A test should check that `dealerCount == -1` still yields the raw base values, that the array length follows `MergedJetton`, and that the save button appears even when the prize text fails to parse.